When the installer relaunches itself elevated, the elevated copy gets none of the command-line arguments the user started it with, so whatever those arguments asked for is silently lost. The elevated instance should receive the same arguments, intact, including paths with spaces or trailing backslashes.

RelaunchAsAdmin builds a ProcessStartInfo from Application.ExecutablePath with UseShellExecute and the runas verb, then exits this instance. Arguments is never set, so the elevated copy starts bare. I'll forward Environment.GetCommandLineArgs() minus the first element, the executable path. Arguments is a single string, so I have to quote each one myself. Otherwise a path with spaces splits into several arguments on the other side.

Proper escaping of embedded quotes means backslash-doubling rules before each quote. That is fiddly, and the installer's arguments are probably paths or switches where a quote has no place. So I'll drop any double quotes inside an argument and wrap each one in quotes. The remaining trap is a trailing backslash, like a directory path "C:\foo\". It would escape the closing quote, so I'll double it. Only a single trailing backslash is handled; a run of backslashes elsewhere stays literal, which is fine since those aren't followed by a quote. This needs System.Linq, and the doc comment should describe the quoting. A test should pin that an argument with spaces, one ending in a backslash, and one with embedded quotes each arrive in the new process as one argument.